The entity classes in the Tornenix.ERP.DBM namespace, starting with CGMastro3, do not compile and map consistently. Their key classes return domains that differ from entity to entity or that no longer resolve, such as Tornenix.DBM.Domain.Database. Some classes also lack the System.Data.Linq table mapping. Every entity should map to its dbo table for LINQ to SQL, and its key should report the ERP domain, the same as its sibling entities.

CGMastro3 carries only the DbTable attribute, so LINQ to SQL has no Table mapping for dbo.CGMastro3. Its nested PK class declares its Domain property with the fully qualified Tornenix.DBM.Domain type and returns Tornenix.DBM.Domain.Database. The other entities have the same problem in different forms: Self, TornenixERP, ENGINEERING, _GPArea and a global:: DBM value. That looks like the key's domain was never settled. I want every entity to resolve the plain Domain name inside Tornenix.ERP.DBM and return Domain.ERP. I'll add a System.Data.Linq.Mapping.Table attribute with the same name as the DbTable, and keep DbTable because the DBM layer probably still reads it.

While I'm in the file, I'll drop the unused Tornenix.App and Tornenix.Collections usings. I still need to check that Domain.ERP exists on the enum the short name resolves to here. A test should check two things for each entity: that PK.Domain equals Domain.ERP, and that the Table attribute name matches the DbTable name.